The PC practice tests check the green-cursor hover behaviour with the same block of code, copied once in PracticePc1to4Tests for the coat and once in PracticePc5to8Tests for the water tap. I want that check written once and shared, so both copies cannot drift apart and later steps can reuse it.

Today the tap test in PracticePc5to8Tests does several things by hand. It sets CursorManager.Instance.GreenGazer to the "Green" sprite. It moves the mouse to the tap's screen position and steps the player loop, then asserts that pauseRing1's sprite is named "Green". It then moves the mouse to the top-left corner, steps again, and asserts the sprite is null. It also keeps pauseRing1 in a local named ring. The coat test in PracticePc1to4Tests repeats the same sequence for gear[0], with only that local missing.

I'll move the sequence into the shared PcPracticeScene static class, next to the existing helpers. It will take the scene and a target GameObject, and both tests will call it. Keeping the assertions inside the helper keeps the shared check identical in both places. Parameterising the "away" position isn't worth it, since both tests point at the same empty spot. Both tests must still assert green on hover and null on leave.